The rich text container exposes its elements but lacks a setter. The notes code needs to build a container from elements it already has. It also needs to read and store the compressed XML that notes are saved as, to copy one container's contents into another, and to drop parsed elements from memory once they are saved.

Today the Elements getter parses on demand and caches the result through m_weakValue, a weak reference. Nothing lets a caller hand the container a collection of elements or a compressed blob. The notes manager and its sync code, and probably the notes document too, need to create containers from elements, store compressed XML, and free memory later. I will add an Elements setter that keeps the collection strongly in m_value and clears the weak reference. Elements set by a caller are not cached anywhere else, so a weak reference could lose them before they are saved. I will also add CompressedXml. Its getter serializes with GetSerializerCore and compresses the result when m_value holds a ReadOnlyCollection, and otherwise returns m_value cast to byte[].

FreeExtra swaps strongly held elements for their compressed form and clears the weak cache. CopyFrom copies both fields. The cast in the getter assumes m_value is either a ReadOnlyCollection or a byte array. If the container can also hold other states, such as plain Xml text, that needs a check. The CreateContainer methods depend on the setter. A test should check that setting Elements, calling FreeExtra, then reading Elements gives back the same content. The notes test that checks saved content survives a reopen covers this path.